The CPU opponent's movement code carries redundant casts in its step-size divisions. They add noise to arithmetic that is already hard to read and trigger analyzer warnings. Tidy these expressions so the CPU racket moves exactly as it does now, with identical step fractions.

There are three divisions by `full`. One scales the idle sweep distance `dis` from `prepos` and `feal`. The other two scale the chase step from `serch_level + strong`, on x and, when `dimentionalMove` is 1, on z. Each one casts both sides to float. The numerator cast already makes the division a float division, because C# promotes the other operand. So the `(float)` in front of `full` does nothing.

I'll keep the numerator cast, since that is the one that stops integer division if `feal` or the level sum is an int, and drop only the denominator cast. The results stay the same, including the clamping against `move_value`, `racketscale` and `sidewall_scale` that follows. The same kind of cleanup is happening elsewhere, such as the `ToString()` on an element of a `string[]` in the IP helper. A quick check should confirm the per-step displacement is unchanged: for example, level 4 plus strength 1 should still move 5/200 of the gap, and the sweep should still move 1/200 of the span.